Loading a PKCS#8 key from a stream sometimes fails or produces garbage when the stream returns fewer bytes per read than requested, as network, pipe or wrapped streams do. Both stream loaders, plain and passphrase-protected, should consume all the requested bytes and parse only what was actually received.

Both stream loaders call Stream.Read once and assume it filled the buffer. The plain loader then parses Count bytes. The passphrase loader reads and parses Buf.Length bytes rather than Count. Stream.Read may return fewer bytes than asked for, so any short read hands LoadFromBuffer a partially zero-filled tail. I'll replace each single call with a loop that keeps reading at offset Read until Count bytes arrive or Read returns 0. Then I pass Read, not Count, to LoadFromBuffer. At end of stream the parser sees exactly the real data, which it can reject as malformed, and never sees padding.

Using Count in the passphrase path also brings it in line with the plain one. The wrapper class that calls this loader gets the same loop, and its Count==0 default changes to mean length minus position. Tests should feed a stream that returns one byte per Read and check that both loaders decode correctly. They should also check that a stream shorter than Count is parsed only up to what was read.